Several client behaviours go untested today. Nothing checks that normal attacks and the archer's shots respect the skill cooldown when a monster is fought down by hand. Nothing checks that the game's time follows the server's clock when it is moved forward or back while a player is online. Nothing checks that the character sheet shows the attack and armour of the new level after a level-up. Nothing checks that a player levelled up while dead stays dead, or that he can walk after reviving at the start point. Tests should cover each of these so they do not regress.

Right now only the auto-fight test looks at cooldown spacing. It collects the distinct non-zero SkillLastTime stamps of skill 1001 until the bandit disappears. Then it asserts more than two casts and a gap of at least 1000 ms between neighbours. The other fight tests (the sword skill in C8_C19_C12 and the bow in C8_NoWeaponNoSkill) only wait for the bandit to vanish. So a client that sends strikes faster than the cooldown would still pass them. I want the same spacing check in all three places, so I'll pull the loop into a helper that takes the skill id and a stop condition.

The helper needs two small changes. First, it should record the stamp present at the start as the baseline and log only changes from it. That is better than skipping zero, because in the auto-fight test the skill may already have been used earlier in the session. Second, the stop condition gets the count so far, which lets one caller stop after a fixed number of casts. It then asserts more than one cast, not more than two. A single fight against the bandit with the bow or sword may only give a couple of stamped strikes, and two are enough to measure one gap.

For the clock part of C9, today the test sends "clock reset" only after the fight, so it never checks that the client picks up a clock change mid-session. I'll move the clock forward a day with "clock 86400" while the player is online. I'll wait until GameApp's ServerTime stands two days ahead of real time, measured by a rounded day difference against DateTimeOffset.UtcNow. I'm reading from the surrounding comment, "also on the server's next day", that the fixture already runs the server one day ahead, so two is the expected value. That still needs a look in the fixture. Then I run the bandit fight under the helper, reset the clock, wait for zero days ahead, and require three more spaced casts on the wolf. The backward jump is the interesting edge case. If the client keeps comparing against its old, later stamp, the cooldown would appear never to expire and auto-fight would stall. With correct handling the gaps stay at least 1000 ms. The unsigned subtraction would also wrap to a huge value if a stamp ever went backwards, so the test is relying on the later stamps truly being later. These expectations likely need client work on ServerTime syncing, which is outside this file.

For C19, after the addexp level-up I open the character detail view. I click the HUD, then Btn_DetailInfo, and wait for Label_PhyAtk to read "19 - 26" and Label_PhyDef to read "8". That pins down that the sheet shows level 3 stats with the sword's addons. At level 1 they are 12 - 17 and 6, so a stale sheet would fail.

In the death test I add "addexp 2000" while the player is dead, before the revive buttons. The existing Assert.False(Me.IsAlive) check comes before it, so it does not show that a level-up leaves him dead. After reviving at the start, I tap a ground point and retry until bAutoMove turns true. A tap made while the client is still placing him is dropped, so a single tap would be flaky. Then I wait until he stops near x > 6.5, z < 3.5.

The sign-in-again assertion, x < 8 and z < 8, still holds at the walked-to spot, so only its comment changes. The test comments get updated to describe the cooldown spacing, the clock moves and the walk.